The member replacement dialog shares its class name with the member replacement data type, so the two cannot coexist and the type and member replacements options page cannot open the dialog or read its result. The dialog needs a distinct name, following the type replacement dialog, and must be extendable from another file.

Right now the dialog form is declared as internal class MemberReplacement deriving from BaseForm. Its constructor takes a MemberReplacementItem, and the options page deals in replacement items, which are the MemberReplacement data type. A form and a data class with the same name in the same namespace cannot both exist, and the MemberReplacementItem alias would then point at the wrong thing. The type dialog already follows the frm prefix convention as frmTypeReplacement, so I am renaming this form to frmMemberReplacement along with its constructor rather than renaming the data type, which is probably used in far more places.

I am also making the class partial. The page reaches the dialog's result through a separate partial that exposes Replacement under the name the page expects, and the type dialog gets the same treatment. Behaviour inside the form does not change. Any other code that creates the form by its old name still needs checking. A test should confirm that the page opens the dialog for both new and existing members and gets back the edited replacement.